The yellow bonus on the attack and shoot-speed labels in the main UI sometimes shows float noise, such as a long tail of digits after "38", instead of a clean "+38". It looks broken to players. The bonus should show at normal float precision, so whole values read as whole numbers and real fractional bonuses still appear. The base number is not affected.

When `bufferSpeed` or `bufferAtt` is above zero, a DOTween counts the base value up over `duration`. In `OnUpdate` it writes "{0}<color=yellow><size=25>+{1}</size></color>". The base goes through `Mathf.RoundToInt`, but the bonus goes through the plain `{1}` placeholder. These bonuses are probably floats built from several multiplications. Under the runtime's default float formatting, a value that should be 38 can print with extra digits that are only rounding error, and those digits go straight into the label.

I could round the bonus to an int the way the base is rounded, but that would drop real fractional bonuses. A fixed-decimal format would print "38.00". G7 limits the output to seven significant digits, about what a float really holds. That removes the noise tail and keeps real decimals, and a whole value shows with no decimal point. I apply it to both the speed and attack labels because they share the same pattern. A test should load max level 10 and assert that the attack label ends exactly with "+38</size></color>". It should also keep the existing lock and visibility checks.